When food or water drops by more than one ration at a time, the shelter display keeps showing some rations that are gone. The number of food and water items shown should always match the current supplies, so players can trust what they see.

After the show loop, the update code hides surplus rations with a forward loop from (int)tempFood up to _shownFood.Count, and the same for water. ShowRation with false probably takes the item out of _shownFood or _shownWater; that still needs a check. If it does, each removal shifts the later entries down while i still moves up, and Count shrinks. Every other surplus ration is then skipped and stays visible. With several to hide, for example water going from 6 to 4 through REMOVE_WATER, one ration probably stays on screen.

I'll walk each list from the end down to (int)tempFood instead. Removing the last element never moves an entry that the loop has yet to visit. Copying the list or using a while loop on Count would also work, but reversing the bounds is the smallest fix, and both food and water need it. If tempFood is already at or above Count, the loop simply doesn't run. A test should drop supplies by two or more and assert that the shown ration count equals the new truncated value.